The shop card-pack code still refers to the Ralrerix.Networking namespace and reaches ConfigResourceManager through a Ralrerix prefix. These references should go so the shop classes use ConfigResourceManager directly. The shop code needs to build against how that type is now reachable.

ShopHeroCardPack imports Ralrerix.Networking and, when a wildcard loot table item is found, builds its wildcard list from Ralrerix.ConfigResourceManager.Instance.GetResources<Wildcard>(). It then looks up the entry whose rarity matches the table item. This class is one of several moving together. ShopBoosterCardPack does the same for FeederCard, SpecialOffer switches from Ralrerix.Reward to plain Reward, and PreviewableRewardUI updates its MessageBoxManager.Enqueue argument names. So ConfigResourceManager is probably now reached without the Ralrerix prefix, and the Networking import is no longer wanted in these files.

The fix is to drop the using and call ConfigResourceManager unqualified. I am choosing that over keeping a partial prefix because the sibling files go the same way. I still need to check that nothing else in this file needs Ralrerix.Networking, since removing the using would break any such reference. The wildcard lookup logic stays as it is. A test should confirm a hero pack still returns the wildcard matching the table item's rarity.